Paying bills by cheque on the bill-payment screen leaves several things wrong afterward. The bank statement by period shows nothing on its paid side for those payments, because the statement entry is not written, and the date it would use is not the payment date. The next bill paid in cash still carries the previous cheque number. In the paid-bills query by payment type, reopening or deleting an entry reloads the grid without the cheque-number filter, so other cheques' bills appear. The statement's print button also does nothing. Payments should show up, and stay filtered, the way the user searched.

In FrmBaixarConta, a successful BaixaContaPagar is followed by CadastraExtrato and CadastraBalancete, both of which read Gv.CurrentRow. There is also a CarregaExtrato routine that takes a date, the bank, the lancamento number and the amount. Nothing in that success branch calls it, and it reads its date from data1.Text. data1 looks like the search-date picker, not the payment date. So the per-bank statement, FrmExtratoPeriodoBanco, probably never gets a paid entry, or gets one dated on whatever day the user searched by. I will call CarregaExtrato alongside the other two, before any grid reload, because it reads the same current-row state. I will also take its date from DateTimePicker1, which I believe holds the payment date. That still needs a check against the designer.

The cheque number problem has two parts. The cleanup routine empties the agency, lancamento, amount and bank fields but never TXTNumeroCheque. Also, the form load binds cboPagamento without running cboPagamento_SelectedValueChanged, so the form's cheque or non-cheque state does not match the first item until the user changes the selection. I will clear TXTNumeroCheque in the cleanup and invoke the handler right after the binding. FrmConsultaContasPagasTipoPagamento has the same load pattern, so it gets the same handler call. I considered adding explicit checks in the payment routine instead. Keeping the handler as the single place that sets this state is simpler and matches what a user click already does.

In FrmConsultaContasPagasTipoPagamento, both the reopen path and the delete path reload through CarregaGrid. One comment there already says it ignores txtNch. After a Cheque search, the grid therefore fills back up with every cheque payment in the range. I could teach CarregaGrid about txtNch, but Button1_Click is the search the user actually ran, so reloading through it keeps the grid consistent by definition. That is what I will do in both places.

FrmExtratoPeriodoBanco has a Button3 with no handler, while an Imprimir_Fornecedores routine already exists in the form. I will wire Button3.Click to Imprimir_Fornecedores. In BancoTests, a click on the statement's print button should then produce only the "Visualizar: " message.

For the tests, Preparar must also clear TbExtratoBanco, since statement rows now get written. The cheque-payment test adds a "Dinheiro" payment type and then checks three things. The payments extract must list both payments on the Pago date. The bank statement for that day must show "200,00" in txtpagar. The remaining "Agua" bill, paid in Dinheiro, must be stored with Nch "9999999", the value the test expects for a non-cheque payment, rather than the earlier cheque number.

The by-type test seeds a third bill, Agua, paid through BaixaContaPagar with cheque "456". After reopen and delete, the grid must then be empty, which only holds if the reload keeps the txtNch filter. Since that Agua payment stays paid, the shared helper's assertion that the paid list is empty no longer fits. I will narrow it to say that "Luz" is absent. One edge case to keep in mind: Button1_Click must not pop up messages of its own when it finds no rows. If it does, the message sequence the test checks with msgs.Take(3) would shift, and I still need to confirm it stays silent.